The account lookups in the conversion between entry movements and movement models ask for a content level, `NiveauContenuCompte.Minimum`, that no longer matches the consolidated set of account content levels. Other call sites across the entries code are moving to that set as well. Both directions should request the level that reliably loads the account's base information. Then a movement's account number is filled in when converting to a model, and a model's account number resolves back to an account id when converting back. Without this the conversion cannot be trusted.

In the conversion from a movement to a model, the code calls `DonnerCompteParId` with the movement's dossier, the source line's own fiscal year, the account id and `NiveauContenuCompte.Minimum`. It merges the messages into the result, then checks the value. If the lookup fails, `CompteNumero` stays null and the reverse conversion skips the account lookup. In the reverse direction, `DonnerCompteParCode` is called with the entry's fiscal year, the model's `CompteNumero`, the same level, `tailleNoCompte` and `depuisEtalon`. On success it sets `mvt.MvtInfosBase.CompteId` from `Value.Id`.

The content levels are being brought to one consistent vocabulary. In the sibling files, `Standard`, `Basique`, `CompteNivCompteInfosBase` and similar become `Base`, and the code then reads `CompteInfosBase`. `Minimum` is probably one of the retired names. I pick `Base` and not a wider level such as `All`, because these call sites need only the account's identity and number, which most likely sit in the base information. Loading more would cost extra work for nothing. A combined level such as `Base | Exercice` is not needed either, because the fiscal year is already passed in explicitly.

The behaviour around each call stays as it is. Failures are still merged into the result in the conversion to a model. A null number still makes the reverse step skip the lookup. The reverse step still assigns `CompteId` only when the lookup succeeds and returns a value. A test should pin down three things: a movement converts to a model carrying the account number, that number converts back to the same `CompteId` under the given `tailleNoCompte` and `depuisEtalon`, and an unknown account leaves `CompteNumero` null without breaking the round trip.